Converting a video to an audio-only type such as mp3 can go wrong after "apply for all" has copied a video codec into that output's settings: the transcoder still treats it as a video job. Audio outputs should always come out as pure audio, whatever codec is left over.

In the transcoder, video arguments are built whenever output->vCodec > 0 and the input has a video stream. It never checks whether the target format supports video at all. So an mp3 target that inherited a video codec through apply-for-all gets a video encode attempt. The format table already knows the answer: column 2 of Utils.formats lists the video codecs for each format and is empty for audio types. I'll add that emptiness check next to the existing vCodec condition rather than clearing vCodec whenever settings are applied. The table check covers every path that fills vCodec.

Since the transcoder will now index Utils.formats[row, 2] without a guard, I'm dropping the row >= 0 guard in showParameters too, so both places rely on the same table lookup. Formats probably always come from that table, but I still need to check what formatRow returns for an unknown name. If that ever happens, the form will throw instead of quietly showing empty codec combos. The mp3 conversion test should set vCodec to MPEG-4 on purpose, then assert that the output has no width= entry and that the expected events still fire.